The backup applet's summary cannot yet create the backup partition or set up Windows Backup. When the service has no password, Setup should send the user to the main UI's settings dialog to set one. Once a password exists, the applet should be able to ask the service to create the partition with it and open Windows Backup's own setup. Without this, the setup flow stops short of preparing the partition and scheduling backups.

Today this class gives the applet the application model, the settings and the partition data, but nothing for the setup flow. The service interface now also needs the main UI's settings dialog, so the summary's Setup command can call CheckConfiguredAndDirectToSetPasswordDialog. It also needs a way to create the partition with the service password. The main UI exports that settings dialog, so I take it through a MEF [Import] property rather than building a second dialog inside the applet. CreatePartition hands the password as a char array to WmiBackupRecover.CreatePartition and treats only a return of 0 as success. I wrap that call in EvleviaServiceController.ServiceRestarter, probably so a stopped service is brought back rather than failing outright. To reach it without qualifying, the PCHealthCenter import becomes a using static.

Windows Backup's setup needs no password, so I expose a static LaunchWindowsBackup. It reuses BackupRestoreBehavior.LaunchBackup with a null password instead of starting sdclt a second way. It waits for the setup to close and logs a failed start rather than throwing. A null password would throw in ToCharArray, so callers must pass a real one. A test should check that a 0 from the service gives true and any other code gives false. It should also check that Setup opens only once the service is configured or the password dialog succeeds.